The weapons graph for networked hovercraft does not build: several event relays that other parts of the class call or subscribe to have no definitions, including a Relay_Done_215 already called here. Incoming network messages and received signals must be captured and passed into the graph, so that weapon loadouts sync across clients and the iteration, initialization and completion events have somewhere to go.

At the end of the class an existing handler already calls Relay_Done_215, but that relay has no body. The same goes for the relays the event wiring probably expects. For example, the code that attaches Instance_Iterate_364, Instance_Finally_364, Instance_Iterate_185 and Instance_Finally_185 to a uScript_ForLoopGameObject most likely forwards to Relay_Iterate_/Relay_Finally_ for 185 and 364, and I need to confirm that. I will define the whole set in this partial. Relay_MessageEvent_198 and Relay_MessageEvent_199 copy their event's Type and Bytes into local_MessageType_System_Int32 and local_MessageData_System_Object, then call Relay_In_36 and Relay_In_83. Relay_OnReceiveSignal_230 stores the signal string and sender GameObject. Relay_In_232 and Relay_In_243 read that sender when they compare it with the hardpoint. Relay_Out_200 continues into Relay_In_54.

The loop relays (185, 364) and the Done relays (203, 215) have no downstream links, so I leave them empty rather than calling into unrelated nodes. The signal relay keeps the usual previous-value check against m_RegisteredForEvents, and for a plain GameObject that check only updates the cached value. Because both message events write the same locals, whichever fires last wins. A test should check that the class builds, and that a message event fills both locals before Relay_In_36 and Relay_In_83 run.